The send pump has no handling for a handshake context. It also has no way to send that context's messages with the cipher state each one needs. Messages in one flight can belong to different key epochs, and the connection has to move to the new keys at exactly the right point, or the peer can't decrypt what follows. A flight that only changes keys, with no messages, must still switch the transports. Each message's resources must be released even if sending fails.

The send closure holds only the source stream. The handshake context now carries its messages as a segment of DisposableGuard entries instead of bare messages. Each entry has its own pipeline and is wrapped with an empty cipher state when it comes from the old message-only constructor. The context also carries an optional new cipher state in Sessions. I'll add HandleAsync on SendClosure. It sends the one-time ChangeCipherSpec only when there is at least one message. It then sends each message as a handshake-level PayloadEnvelope through that entry's pipeline, and disposes the entry in a finally block so a failed send doesn't leak it. HasChanged compares the pump's Queued state against context.Sessions. When they differ, the new state goes along with the last message only (checked with IsLast), so the stream switches keys right after that record and not before.

If the context changes keys but has no messages, there is nothing to attach the switch to. In that case I call ReplaceTransportsAsync directly. In both paths I then record the new state in Queued so the next context doesn't switch again. HasData is set after each successful send. Tests should check: the ChangeCipherSpec is skipped for an empty flight; the new state appears only on the final envelope; the transport is replaced when there are zero messages; and every entry is disposed even when a send throws.